The ad manager code has small readability problems. A loop runs off a flag that never changes. Boolean checks put their result in a temporary just to return it. A helper that builds a string is named as if it logs something. Make the intent obvious without changing behaviour.

In loadAdsCoroutine the loop uses a local `forever` flag that is set to true and never reassigned, so it is an unconditional loop written in a roundabout way. The comment above it already says it runs for as long as its host keeps the coroutine alive, so writing `while (true)` says the same thing directly. CanShowInterstitial and CanShowRewardedVideo each store the GameServices.Advertising result in `can` and return it straight away. Returning the call itself is clearer and behaves the same, including the early `false` return in the interstitial check. LogAdEventData builds and returns a string and does not write anything to a log, so I'm renaming it to FormatAdEventData.

The rename is the only part that can break anything. It is private, so I need to update every caller in this class. Nothing outside the class can reference it. The same cleanup is going on in other files, like renaming `time` to `saveCreateDate` and returning the MoPubAdapter directly, so this fits with that work. The behaviour should stay identical. A test only needs to check that both Can* methods still pass through the advertising service's result for their placement names.